When a streamed chat answer is interrupted after the first text has arrived, the clients do not end cleanly. If the user cancels during a read, or the server drops the connection short of the announced length, an exception escapes from the chat client instead of a result. A cancel between reads can also be reported as a successful partial answer. The gateway client likewise throws when the connection drops mid-answer. The wanted outcome is that a user cancel ends as a cancelled result and a dropped connection ends as a failure carrying an error message.

Today ChatAiClient.SendAsync checks the status and content type, then returns whatever ReadStreamAsync gives back. Nothing wraps the read. A cancellation token firing inside a read throws OperationCanceledException. A server that aborts before reaching its Content-Length surfaces as an IOException or HttpRequestException. Either way the caller gets an exception instead of a ChatAiResult. Inside ReadStreamAsync, a cancel noticed between reads just stops the loop. The later logic treats partial text as success, so a user who pressed stop would see a half answer reported as Ok. AiGatewayClient has the same unguarded read, so a dropped connection there throws too.

In the chat client I will catch IOException, HttpRequestException and OperationCanceledException around the read. I will pick the outcome from cancellationToken.IsCancellationRequested rather than from the exception type, because a drop can race with a cancel. That gives Cancelled when the caller asked for it, and otherwise Failure with a message that includes the exception text. I will also check the token after the read loop, before the partial-text rule applies, so a cancel between reads returns Cancelled. For the gateway I will catch only IOException and HttpRequestException and turn them into a Failure. Cancellation there stays a thrown exception, which is what its callers probably already expect; that still needs a check. Both files need System.IO for IOException.

The test should cover three cases with local servers that write one delta event and announce ContentLength64 of 1000. First, a silent server where the onDelta callback cancels immediately, which exercises the between-reads path. Second, the same silent server where onDelta cancels after 100 ms, which lands inside a pending read. Third, a server that calls Response.Abort, checked against both the chat client and the gateway client, expecting Ok to be false and a non-empty Error.